Two problems show up when turning a terrain into a low-poly mesh. First, a terrain with no splat layers is refused outright. The user does get a "no textures" note, but no mesh at all. Such a terrain should still be flattened, just without texture colours. Second, when generation is refused for a blocking reason, such as too many vertices, the terrain is left with a changed position, rotation and scale. A refused terrain should stay exactly where it was.

Today CheckForTerrainErrors returns as soon as splatPrototypes is null or empty. It records Terrain_Has_No_Textures in buildInfo and a message in buildInfoFull, but then returns Terrain_Splatmap_Is_Null. That early exit also skips the splat array preparation further down. The fix is to drop that return so the method carries on. The note still lands in buildInfo, the splat arrays come out empty, and the mesh is built without texture colours. The per-layer loop runs over splatPrototypes.Length. It is fine with a zero-length array, but I need to check it is not reached with a null one, since the condition also covers null. The comment above the check should describe the new behaviour.

For the second problem: the caller handles the blocking results (Renderer_Is_Not_Valid, Mesh_Is_Null, Vertex_Count_Limit_21666_Exceeded, Mesh_Is_Not_Readable, TerrainToMesh_Is_Not_Active) by calling Cleanup and returning null. Nothing restores the terrain's transform from terrainOriginalTransform. Probably the success path is where the parked values get copied back. The simplest fix is to copy position, rotation and localScale back in this branch before Cleanup, so Cleanup still sees whatever state it expects. I would rather not move this into Cleanup without first checking what else calls it.

Tests should cover both cases. For the refusal, use a terrain with a non-identity rotation and scale, request a vertex count that exceeds the limit, and assert null, the single limit code, and an unchanged transform. For the splat case, use a terrain with an empty splatPrototypes array and assert the only code is Terrain_Has_No_Textures and that meshes are actually produced.